In the quotation search-tab test, each filter box's expected text is picked with a nested chain of If(...) checks on which box is current. That is hard to read and easy to get wrong when a filter is added. I want each filter paired directly with its search value, and the test should keep checking the same results.

Right now the test loops over an array of the four filter boxes (FindItem, finditemcode, Findacctcode, findvochno). It works out each one's text with three nested If expressions that compare the box to three of the filter boxes. The mapping is correct, but a reader has to trace the ternaries to see that "Copper", "ITM2", "C002" and "0002" belong to those boxes. Adding a fifth filter would mean nesting yet another If. A Dictionary(Of TextBox, String) built with a From initializer puts each box next to its value. The loop then just reads the value for each key. I could use a list of tuples instead, but the dictionary is about as short and reads clearly.

The order still matters because the assertions run inside the loop, one after each text change. Every filter in turn has to narrow FindGrid's DataView to a single row whose DocumentNo is Month & "0002". I'm relying on the dictionary giving back its keys in the order they were inserted. That holds in practice with no removals, but the language does not guarantee it. The assertions themselves stay exactly the same.